The viewer host's scripted jobs cannot show whether a cloud project's work reaches the cloud. The "issue" job only waits for the issue to exist locally. It never confirms that the issue was posted to the server. No job can set a new project thumbnail the way the project settings do. The final report lists the revision and sheets but not the loaded issues, and the sync check never reports whether the viewer entered the project's notification room. Add a "thumbnail FILE" job and make these outcomes visible, so that cross-computer cloud scenarios can be scripted and verified.

Today the "issue" job creates an issue through CreateExternalIssue with a small PNG snapshot, then returns FramesUntil the issue shows up. For a local project that is enough. For a cloud project it proves only that the marker exists on this machine. An issue can exist locally and still be unposted or mid-upload. If a scenario moves on, syncs or stops the viewer at that point, another computer never sees the issue, and the job would still have reported success. So after the local wait I want a second wait, for non-local projects only: the issue's isPosted flag must be set and vim.Marker.api.IsUploading() must be false. I will print whether the issue stayed local, was posted (with its Id), or was not posted, and return that outcome.

For the thumbnail I don't want a separate upload path. Going through ProjectSettingsModel with ThumbnailFilePath set and calling ApplyChanges is the same route the settings screen uses, and the change then rides the next sync. That keeps the job honest about what a user does. ApplyChanges returns an IAsyncProcess, so I frame until IsCompleted, print the Result and return Result.IsOk. I pass the path through Path.GetFullPath because job files probably give relative paths and the host's working directory may differ. One edge case: I don't check the FramesUntil return value here. If the process never completes, reading Result is questionable, and that still needs a look. The job usage comment at the top needs the new line, "thumbnail FILE", next to the others.

The final report should list the loaded issues, so a run on a second computer can show that "Leak" arrived. GetAllLoaded fills a list, but when the marker API isn't open the list may be meaningless. So I gate on vim.Marker.api.IsOpen() and print "not open" otherwise. This output is informational only and does not change the return value, which still depends on the project and the OperationResult.

The post-sync check already reports whether the project lock is held. Issues and file lists on another computer depend on being in the project's notification room, so for cloud projects I also wait on NetworkBaseClient.Instance.IsReady and print "entered" or "not entered". The instance may be null, so I guard that before waiting. This line is also informational: the method still returns true, because I don't want an unrelated room delay to fail every sync job.

A test should drive the whole round trip. It starts a local cloud server with one user and project, opens the project in the viewer, waits for the room, creates an issue, and waits for it to be posted and for uploads to finish. It then applies a thumbnail through ProjectSettingsModel and asserts IsOk, syncs, and stops the viewer. Finally a second computer with its own cache and room client should see both the issue and the new thumbnail.